The deck tests' setup clears the Movies folder by deleting four hard-coded movie files by name. Any other file already in that folder, such as one a different test wrote, stays behind and can throw off the later assertions. The setup should start from an empty Movies folder every time.

Today `open` resets the library, then deletes "Heat", "Inception", "Home Video 2019" and "Eternal Sunshine of the Spotless Mind". It rebuilds each file name by choosing ".mp4" when the name starts with "Home" and ".mkv" otherwise. Afterwards it rewrites the files 20 ms apart for the Date Added sorts. The delete list only knows those four names and their guessed extensions. Any other file in the folder survives, and so does one of these movies saved under a different extension. Card counts and sort orders then depend on what earlier tests left in the folder.

I will delete every file that `Directory.GetFiles(library.At("Movies"))` returns, so the extension rule goes away. `GetFiles` is not recursive, so subfolders such as Details are left alone. Tests should pin down that the deck shows exactly the four movies in the expected order, whatever was in the folder before.